Opening the gallery detail page crashes the app when the gallery request fails or the id matches no gallery. Tapping Share before the gallery has loaded crashes it too. The page should simply stay empty in those cases, and sharing should do nothing until there is a gallery.

At the moment the page's appearance handler parses GalleryId, awaits RestApiArticleService.GetGallery(id) and goes straight to using Gallery.Title for the analytics screen view. A thrown request exception escapes into an async method with no handler. A null result produces a null dereference on Gallery.Title. Share_Button_Clicked reads Gallery.Weburl with no check, so a tap before loading finishes, or after a failed load, throws as well. The view models for tags, rubrics and search are getting the same kind of treatment: catch the failure, write a line to the console, leave the existing state alone.

I'll follow that pattern here. I wrap the GetGallery call in a try/catch that writes "Failed to load gallery." and then return early when Gallery is null. That one check covers both a failed request and an unknown id, and it also skips the analytics call and the rest of the setup. I'm not adding error UI, because the other screens don't have any either. One catch: the call runs on every appearance. If Gallery already holds a value from an earlier load and the reload then throws, the old gallery stays in place and the setup continues with it. That edge needs a look.

Share gets a null guard as well. Tests should cover three cases: a throwing service, a null result, and tapping Share with no gallery. In each one the page should not crash.